When a player starts placing a new building in the town, the confirmation prompt appears but answering it does nothing. Yes does not build anything, No does not drop the placement, and the town stays locked out of input. Yes should build the chosen building at its spot if it can stand there, show construction and update resources. No should discard it. Either answer should hand input back to the town.

Right now the placement flow loads the building object, makes it the moveTarget, calls InitYesNoUI and OnMoveStart, and runs the caller's callback. Nothing is ever attached to the yes/no buttons, so the prompt is a dead end. I'll wire both answers with SetYesNoCallback right after the UI is created, binding to this particular building through closures. Per-object callbacks fit better than a global handler because only one building is placed at a time and each answer needs that object.

On yes I first check CanBuild and simply return if it fails, so the prompt stays up and the player can keep moving the building. If it passes, the city builds PrevClassId at TileX/TileY. Then I fetch the resulting building data back onto the object, hide the prompt, clear the build guide and moveTarget, bump pending, Add the object, turn on status checks and construction progress, refresh the resource labels and call EnableAllGui. On no I hide the prompt, clear moveTarget, destroy the object and call EnableAllGui. For the test harness, the YesNoUI buttons, the build button and the list cells get click bindings. Sibling paths can now pick the k-th active child by name. A test should press build, place, and answer yes and no. It should check that a building appears or vanishes and that the GUI comes back.